The modification timestamp on these records goes stale. MODIFY_DATE is only filled in when it is empty, so after the first save it keeps that first value and never reflects later edits. It should show the time of the most recent update, so that readers can tell when a record last changed.

Right now BaseDomainObject_BeforeDatabaseUpdate calls BeforeDatabaseInsertUpdate and then sets MODIFY_DATE only when it is null. STATUS_EFF_DATE, by contrast, is stamped with System.DateTime.Now on every update. So once a record has been saved with a MODIFY_DATE, each later update leaves the old value in place unless some caller clears it first. That null check is the cause. I am dropping it so MODIFY_DATE is assigned DateTime.Now unconditionally, matching how STATUS_EFF_DATE is already handled. The comment needs rewording to say both fields are refreshed on every update.

An alternative would be to make callers clear MODIFY_DATE before saving. That is fragile, and any value a caller sets on purpose will now be overwritten; that is the intended behaviour. Another domain class has the same null guard in its update hook, and I am fixing it the same way. Other domain objects probably need a check for the same pattern. A test should save a record twice and assert that MODIFY_DATE moves forward on the second update, even when it was already non-null.